The merged establishment-change list from GetZGXSMergerList leaves the 工勤 (GQ) count of the "当前总数" summary row blank. That row is meant to sit at the top of the listing and show the current totals beside the individual records. Every column should be populated, and the GQ figure should line up under the same column as the record rows.

GetZGXSMergerList builds a UNION ALL. The first part selects one summary row from [lo_next], labelled '当前总数'. The second part selects the individual rows from LOCAL_BD. In a UNION ALL, the column names come from the first select. That first select aliases N_A_GQ as L_R_GQ, while every other N_A_ column follows the L_A_ pattern: L_A_OG2, L_A_XZ_ST, L_A_JGQT, L_A_L1_NU, L_A_L2_NU. So the resulting DataSet probably exposes L_R_GQ. A consumer that binds to L_A_GQ, which the naming pattern suggests, would find nothing. That explains why the GQ value goes missing. The L_A_ZJ sum, which already adds N_A_GQ, is unaffected.

The fix is to rename the alias to L_A_GQ so the result column matches the rest of the set. I prefer this to adding a compensating mapping in the callers. The alias is plainly a typo, and the second select should probably use the same name, though I still need to check the rest of that select. I also want to search the project for any reader that relied on L_R_GQ, because renaming would break it. A test should pin down that the returned table contains an L_A_GQ column, that the summary row's value equals N_A_GQ from lo_next, and that no L_R_GQ column remains.